The template API wrapper has two names for the same chart-info request. `GetChartDefIdsAsync` only forwards to `GetChartInfoAsync`, and its name suggests it returns definition IDs when it really returns the full chart info JSON. Callers should use one clearly named method so they are not misled.

Right now `GetChartDefIdsAsync` is a thin alias. It calls `GetChartInfoAsync` with the same host and chartId and returns the same raw string from `/api/personal/chart/info`. The title lookup in the template library calls the alias and then passes the result to `TitleOfChartInfo`. So the name promises "def IDs", but the caller actually reads a title out of the chart info payload. Keeping two entry points means readers have to check that they really are the same thing.

I'll delete the alias and point that title-lookup caller straight at `GetChartInfoAsync`. Behaviour stays identical because the forwarded call is unchanged. Renaming the alias wouldn't help, since it would still duplicate the real method. I still need to search the project for any other callers of `GetChartDefIdsAsync`, including any that go through reflection or a JS bridge. There's no new logic, so a build that compiles and a title lookup that still returns titles should be enough.